In the go-down and batch pop-up, opened from a material receipt with go-downs kept, pressing Remove on the empty new row strips that row's go-down and unit combo lists. The user can then no longer choose a go-down or unit on that row without reopening the pop-up. Remove should clear the row's values but leave the row with its full go-down and unit lists.

When Remove clears the current row, it first sets the godown value to null and then the godown cell's DataSource to null, writes the default unit id into unitPerQty and unitPerRate if one is known, and then sets the two unit cells' DataSource to null. The value is cleared first so the cell does not keep a value outside its list. Nulling the cell's DataSource does not fall back to the column's list. It leaves the cell with no items at all, so the emptied row, including the new row, loses its go-down and unit choices. The same clearing runs in a loop elsewhere (around row i), and the same pattern appears in the sibling pop-up forms.

I want to keep the order, value first and then list, and point each cell's DataSource back at its column's DataSource instead of nulling it. That returns the cell to the shared list the column was built with. I do not want to rebuild a fresh list here, since that would repeat the fill logic. I'll apply this at every such site in each pop-up and reword the comments that talk about dropping the source. The test opens the pop-up from a new receipt line, puts the current cell on the new row, calls RemoveRow, and asserts that the godown and unitPerQty cells share the very same DataSource object as their columns.